Tapping a Mover station, either on the route list or in the nearby list, and the button that opens the Mover map, should still open the right page while the page constructors across the app are reshaped. These calls should not break when those constructors' parameter names or defaults change.

Today this page opens MoverMap with the named argument showMover: -1. RouteTapped and NearByTapped open RouteInformation("Mover", stationID: tappedItem.StationID) when showinfo is set, which skips the middle parameter and depends on its default. Both calls are tied to the exact parameter names and optional defaults of those constructors. Other views, such as the HtmlPage calls, are moving to plain positional arguments. So this file probably needs to stop depending on names and defaults that may no longer exist. I'll pass everything by position and write the skipped value out as -1, which makes "no particular route" visible at the call site.

The risk is the order. I need to check that RouteInformation takes (type, route id, station id) and that -1 is what it treats as "no route". The new ConnectingRoutes page calls RouteInformation("Bus", route.RouteID), which suggests the second slot is the route id. I also need to confirm that MoverMap's single int still means "show all" at -1. A test should check that tapping a station with showinfo on opens route information for that station, and that the map button still shows every mover.